Starting level 1 while the save still holds four wings from an earlier run leaves the player carrying wings they should not have at the start. Level 1 should always begin with zero collected wings and the saved global wing count cleared, whatever was saved before.

In LevelManager's setup the resetAlas branch runs first and calls Player.quitarAlas(). Next, the setNumAlas branch writes the inspector value into PlayerPrefs "AlasGlobal". Only after both does the Nivel1 branch call Nivel1Config(). I still need to confirm what Nivel1Config does. Probably it reads the saved wing state or otherwise touches the player's wings, which would undo the reset that already happened. The inspector-driven reset and the written count should be the last word, so the simplest fix is to call Nivel1Config() before those two blocks. I prefer that to changing Nivel1Config itself, since the order then states that per-level configuration comes first and explicit overrides win. I need to check that Nivel1Config does not depend on anything set later in that method.

The test should save 4 in "AlasGlobal" and build Level(), which probably sets resetAlas and a zero setNumAlas. After one frame it should assert that p.cantidadAlasRecolectadas is 0, that "AlasGlobal" reads 0, and that Host.Errors is empty. The existing level 5 test should keep passing, because it relies on saved wings opening boxes.